The database migration for WEITERE_TAETIGKEITEN fails on installations where the table already holds rows. It adds START_TIME as a required column, but the existing rows have no value for it. I want the migration to run cleanly on populated databases and carry the old DATUM values into START_TIME. START_TIME should still end up required, so existing clients can upgrade without losing data.

The migration alters WEITERE_TAETIGKEITEN, adding several columns including START_TIME, which is declared AsDateTime().NotNullable(). After that it runs an UPDATE that copies DATUM into START_TIME and sets defaults for CAT_WT_ARTEN_ID, IS_GEBUEHREN_RELEVANT and IS_GEBUEHR_BEZAHLT, and then deletes DATUM. On Firebird, which the BLOB SUB_TYPE TEXT types suggest, a NOT NULL column with no default cannot be added to a table that already has rows. So the whole migration stops before the data copy runs. On an empty table it passes, which is probably why the problem went unnoticed.

I'll add START_TIME as nullable, let the existing UPDATE fill it from DATUM, and then tighten it with a raw ALTER TABLE … ALTER START_TIME SET NOT NULL before DATUM is dropped. A made-up default date would corrupt the data, so I won't use one. One edge case remains: any row whose DATUM is null will make the SET NOT NULL fail, so the DATUM constraints still need a look. A test should run the migration against a table with existing rows and check that START_TIME matches the old DATUM and ends up NOT NULL.